In the camera zoom script, FixCameraPosition keeps the SLGCameraMove component it looks up in a local called `scripts`. The name says nothing about what the variable holds, and it is used several times to read pivots and clamp ranges. It should be renamed to describe the component, so the clamping logic is easier to follow. Behaviour must stay exactly the same.

FixCameraPosition fetches the SLGCameraMove on the same transform and keeps it in a local named `scripts`. From it the method reads widthClamp and heightClamp. If both width limits are zero it returns without clamping. Otherwise it recomputes both ranges from leftButtomPivot, rightTopPivot and the current orthographic size, then clamps each axis on its own. `scripts` is a plural, generic name for one component, which makes those pivot reads harder to scan. I will rename it to `cameraMove`, after the type it holds.

This is a pure rename inside one method, so the lookup, the zero-width early return, the camWidth math and the clamping stay as they are. I am leaving the misspelled `leftButtomPivot` alone because it is a field on SLGCameraMove. Renaming it would reach into that class and probably into serialized scene data. The same kind of clarity cleanup is happening elsewhere: the temporary matrix in RoadManager.SetArray and the lists in TaskController get descriptive names too. No new test is needed. Existing behaviour should be unchanged, and compiling confirms every use of the local was updated.